A newly created role enters the world with no pokemon. That leaves a fresh save in a state the game doesn't otherwise expect. Role creation should hand the player exactly one starter pokemon, so a new game behaves like a normal playthrough from the start.

Right now CreateRole builds a GameData, gives it a random name from the RandomName panel, marks the tutorials as played, and stores it as DataManager.I.currData with currIndex set to -1. Nothing puts a pokemon into data.pokemons, so a new player starts with an empty party. One test works around this by pushing a 10031 pokemon straight into currData.pokemons before saving. That is probably a sign that saving or the saves screen does not cope well with an empty party.

I'll give the starter through data.CapturePokemon instead of adding to the list directly. Capturing should go through whatever bookkeeping the game does for a new pokemon, which a raw Add would skip. The starter is PokemonMgr.Instance.GetPokemonDataInDB(10000).RandomPokemon(5). Since every new role now has a pokemon, the manual Add in the save test is redundant and goes. The role-creation test should assert that currData.pokemons has exactly one entry.